The login page's code-behind no longer resolves the clickable login button cleanly and carries imports it does not use. The page should build and bind its login button to the intended control from the shared controls namespace, so tapping it still starts the login.

The constructor finds "LoginButton" by name, casts it to Activ8ClickableStackLayout, and sets its ClickAction to OnLoginClicked. The bare type name relies on the using for Miberio.Controls. Because this file lives in namespace Miberio, a type of the same name in that enclosing namespace, or one pulled in by another using, would probably win or clash with it. Several other views that use the same controls are getting the same fix. I will write Controls.Activ8ClickableStackLayout. Inside namespace Miberio that resolves to Miberio.Controls without any new using alias, and it matches how the other files are being written. I will leave the Activ8Entry lookup for the username as it is, though I should still check that it has no similar clash.

I will also drop the usings for Miberio.Classes, Miberio.Resources and Miberio.Classes.Data. This code seems not to need them, but I still need to confirm that nothing else in the file uses them. A test should check that the page builds, that the cast does not throw at run time, and that tapping the button calls OnLoginClicked.